The test suite's method names and header comments are tied to a job-numbering scheme in a separate planning document (for example "J35-J36 (jobs.md §2.G)" or J36_ prefixes). Someone reading a test name or a failure report has to look up that document to make sense of it, and when the numbering changes the names go stale. The names and comments should describe the behaviour they check, with no reference to the external job IDs.

The task tests currently say at the top that they cover "the task jobs J35-J36 (jobs.md §2.G)". Each [Fact] carries a J35_ or J36_ prefix in front of a name that already describes the behaviour, for example J36_AClaimGoesOnceUntilItsReplyAndARefusalShowsItsMessageAndGivesNothing. The prefix adds nothing a reader can use without the planning document. The same pattern runs through the chat, city and production test files. The city file even has combined prefixes like J13_J14_J15_, which show how poorly the numbering fits tests that cover more than one job.

I plan to strip the prefixes and the jobs.md references and leave the descriptive names and the rest of each comment as they are. I prefer this over renumbering or moving the IDs into a trait, because the descriptive part already identifies each test, and a trait would keep the dependency on the document. The section comments in the production tests, such as "// J19 produce tanks", keep their wording but lose the number. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. The test bodies stay unchanged, so behaviour is unaffected, and the only check needed is that the suite builds and discovers every test.